On the character creation screen, the 3D preview that appears once the male and female models finish loading ignores the chosen sex: the female stays hidden and the male shows. The time-based lock on the panel also never advances. The preview should match the current selection.

When the female model is instantiated and parented under m_goCam3d, it is always deactivated. The male model is never touched, so it stays active. Since these load callbacks probably run some time after the panel opens, a player who has already picked female (m_HeroSexID == 2) sees the male preview until the next switch. The fix is to set each model's active state from m_HeroSexID at instantiation: the female is active when the ID is 2, and the male when it is not. This keeps the two exactly complementary, and an unset or unexpected ID falls back to male. I prefer this to forcing a refresh from the selection handler, because whichever model loads last would still override it.

Separately, Update advances m_gapTmStart each frame but never drives the lock timer. I'll call UpdateLock(Time.deltaTime) at the top of Update, after base.Update. I still need to confirm how UpdateLock is defined in this class. A test should open the panel with female preselected and check that only m_goFemale is active after both loads, in either load order.